Three menu test classes each carry their own copy of the scene-loading and button-press helpers, and the copies have drifted apart. Only one clears the new-player start-game guide first. The menu tests should share one consistent way to reach the main interface and press buttons.

Today MenuTests, MenuModeTests and HeroPetTests each define a private LoadMenu and Press. They are nearly identical. MenuTests calls PlayerData.Instance.SetUIGuideToFalse(UIGuideType.MainInterfaceStartGameGuide) before loading "UIScene". The other two skip that step and close an info box instead, and MenuModeTests finds that box with Object.FindObjectOfType while HeroPetTests uses InfoBoxControllor.Instance. Because of this, the mode and pet tests probably start from a guide state that differs from the one MenuTests uses.

I'll move both helpers into TestEnv as public statics, with LoadMenu clearing the start-game guide every time. Each test file gets `using static TestEnv`, so Press keeps its unqualified call sites. MenuTests drops its copies completely. MenuModeTests and HeroPetTests keep a thin local LoadMenu that calls TestEnv.LoadMenu and then closes the info box. Their local name shadows the shared one, so that call is qualified. MenuModeTests should switch to InfoBoxControllor.Instance. It still needs checking that the info box still appears once the guide is cleared, because otherwise the CloseOnClick press would hit a null target.